The receipt wrappers (kiosk, web gateway, self-service) still lean on the old MP2003 layers: business logic and business objects, base mediator, DbClasses, common utilities and fiscal driver globals. They should build against the cash desk's own domain, so those old assemblies stop being required.

This file in QuaneRen.MP2003.Wrappers imports the old business objects, configs and documents, the BaseMediator globals and tools, Internal.MP2003.DbClasses, QuaneRen.CashDesk.Globals, Quaneren.Common.Util and the fiscal driver globals. Only System.Drawing and QuaneRen.Globals.Units look like they are still needed. Leaving the stale imports in place would keep project references to the old assemblies alive. It could also make short names ambiguous once the cash desk types are in scope, probably for names like CashProfile or Receipt. So I trim the imports to those two rather than keeping them "just in case".

What the wrappers used from the old layers now has to come from the cash desk. That means profile images via GetImageParameter on CashProfile.ProfileParameters, device opening through DeviceManager.Init with a DomainCommon, a CashProfile loaded from numbers and an online profile, postponed receipts through PostponedRecOnlineService, and receipt details such as cashier, open time, cancel reason and item-info mode on Receipt. Other wrapper files probably need the same cleanup, so they still need a look.

Edge cases follow from the new sources. GetImageParameter always returns null, so any wrapper that draws a profile image must accept a missing image. PostponedRecOnlineService throws MPException when the data server does not reply within replyTimeout. A test should check that the wrappers build without the old references, that a null profile image is handled, and that a postponed-receipt timeout surfaces as that exception.